When a catalog run goes wrong, 002's main window behaves badly. If the download fails, the user sees "Download aborted" and then nothing: the window doesn't come back, so there is no way to retry or reset. If the downloaded catalog can't be read, the run still records a successful extraction with today's date. It also closes itself on extraction errors. A failed download should bring the window back. An unreadable catalog should count as a failed extraction, leaving Successful=False. Both cases need tests so they stay fixed.

The run starts by asking a question, then downloads from the INI's DownloadFrom, unzips, and builds PGDB.pgd. When the download is cancelled or fails, the code shows "Download aborted" and stops there. It never calls myInitialize, never shows the form again and never hides NotifyIcon1, so the window probably stays hidden behind the tray icon. In the extraction step, `success` from RdfReader.GetAndProcessFeed is assigned and then ignored. A catalog that can't be parsed therefore falls straight into setting LastSuccessfulExtractDate to today and Successful to "True". Separately, the Catch for extraction errors calls Me.Close(), so a real failure takes the window away as well.

For the abort branch, I'll call myInitialize(), show the form and hide NotifyIcon1, so the user is back where they started. For extraction, the simplest correct route is to throw when GetAndProcessFeed returns False. The existing Catch already clears LastSuccessfulExtractDate and sets Successful to "False", and the Finally already calls setIniData and myInitialize. Throwing reuses all of that. An If/Else would have to duplicate those settings writes and keep them in sync. I'll also drop Me.Close() from the Catch so that a failed extraction leaves the window open, consistent with the failed download.

The tests have to get past modal message boxes on the UI thread. I'll add a WinForms Timer that ticks while a box's modal loop is running. On each tick it scans Application.OpenForms for forms whose type name contains "MessageBox"; I expect the project's boxes to surface there that way, but I'll confirm that on a first run. Each new box is recorded in a list so it is answered and counted only once. Through BeginInvoke, the timer clicks the box's Yes button if it has one and closes the box otherwise. BeginInvoke means the click happens after the tick handler returns, on the box's own thread. Dispose stops the timer alongside killing the server.

I need a waiting helper, and CatalogBrowserTests already has Pump with a 30-second limit. I'll make it Friend Shared rather than copy it.

The failed-download test points DownloadFrom at a local port where nothing listens. It deletes any leftover catalog.rdf.zip so an old file can't mask the failure, then clicks cmdRun. I expect exactly three boxes: the run's question, "An error occurred while downloading file", and "Download aborted". The test pumps until there are three boxes and the form is visible. It records visibility before closing the form and asserts both. Waiting on visibility is what actually pins the fix. Counting the boxes also guards against an extra or missing prompt.

The unreadable-catalog test writes an INI with Successful=False and builds a real zip whose catalog.rdf contains plain text. It runs and waits for two boxes: the question and, presumably, the extraction error. It then reads the INI back, closes the form and deletes the zip. It asserts that Successful=False is still present and that no LastSuccessfulExtractDate carries today's date. That catches the old behaviour of ignoring `success`. Date formatting uses the same MM/dd/yyyy pattern the code writes, so a regression would show up as a match.